The captain enhance screen's skill tab shows no skills for a captain, so players cannot see a captain's skills or level them up with science points or diamonds. The tab should list each of the captain's skills with its name, icon, level, type and required unlock quality. It should also show the science-point cost and the diamond cost to reach the next level.

The method that builds the enhance data in UI_CaptainEnhance already looks up the captain's HerosDB and returns data_ret, but it never fills data_ret.skillList. The skill tab therefore has nothing to render, even though data.skillInfo holds each skill's id and level. I'll loop over skillInfo. For each entry I fetch the SkillDB for that id and level to get name, icon and type. Type is stored one-based, so I subtract one, which I assume matches the tab's indexing. Unlock quality comes from GameLocalData.SkillQuality using the hero id.

The science-point cost is ConsumeSkillPoint of the next level's SkillDB. The diamond cost comes from the resource discount table (type 12): ParameterA / 10000 times the cost, plus ParameterB, rounded up with CeilToInt. A skill at max level probably has no next-level row, so the lookup may come back null. That case still needs a look.

A test should open the screen and check each row's name, level and cost. It should then upgrade once with points and once with diamonds and check that the list refreshes. It should also check that running out of points shows "Not enough Science point" and leaves the level unchanged.